The crew-list print code is full of explicit downcasts on every member access. Member IDs are cast to MemberPKObject, names and kana to MemberObject_Property, expiry dates to MemberObject_Base, and the print-section format code to PrintSerctionObject_Base. These casts hide what the types actually offer and make the code brittle and noisy. Members should be read directly through their declared types, with the printed output unchanged.

Today the list copy loop casts each element to MemberObject_Property before calling Clone, then casts the result back to MemberObject. Each cell setter (IDCellDataSet, NameCellDataSet, KanaCellDataSet, KigenCellDataSet, BikoCellDataSet) casts _listMember[row] to some ancestor (MemberPKObject, MemberObject_Property or MemberObject_Base) just to reach member_id_spAdd, member_name, member_kana, lic_limDate_str or biko_str. The elements are MemberObject, which probably inherits all of those, so the casts are probably upcasts that add nothing and only make the code harder to read. I'd rather drop them than add a helper or local variables, because the plain member access already says what the code means. I need to confirm that the element type of the incoming list exposes Clone and that the Clone result still casts to MemberObject. I also need to confirm that none of these members is hidden with `new` in a derived class, because then removing a cast would change which member gets bound.

The same cleanup applies elsewhere: crewListFormatCd on GlobalData.Setting.PrintSerction should be read without the PrintSerctionObject_Base cast. The existing check for format code 10 and its fallback stay as they are. A test should print a crew list and check that the ID, name, kana, expiry date and remark cells match what was printed before, including empty values.